The hook class for LanguageManager declares orig_cctor and hook_cctor delegates for the static constructor, but it has no event that uses them. So a mod cannot detour LanguageManager's static initialization. Add a subscribable static-constructor hook to match the hooks on other members.

Right now the LanguageManager hook class defines the delegate pair orig_cctor and hook_cctor, followed by orig_EstimateWordCount and so on. Nothing exposes a cctor event, so those two delegates are dead weight and nobody can attach a detour to the type initializer. The same gap exists in several sibling hook classes (FinalFractalHelper, SmartCursorHelper, ParticleOrchestrator, LiquidRenderer, TEDisplayDoll and others), so I'm filling it the same way everywhere.

I'll add a static event named cctor whose add and remove forward to HookEndpointManager.Add and Remove with hook_cctor. For the target I use GetConstructor with Public | NonPublic | Static and an empty type array, not GetMethod by name. That picks the type initializer rather than any instance constructor. If the type had no static constructor, GetConstructor would return null, so I should check that LanguageManager actually has one. A test should subscribe and unsubscribe to cctor without error and confirm the resolved ConstructorInfo is non-null and IsStatic.